The script-facing wrappers for method editing no longer match the edit-method state and validation messages they wrap. The state's current compound and qualifier ids now have shorter names. Validation messages now carry a message type with error, warning and information levels, and a typed row id, instead of an error flag and a plain array of ids. Scripts should keep their existing interface. Each message should report exactly its own severity, so that information messages are no longer counted as warnings. A message's row id should still come back as the row's key values in order.

The wrapper exposes `CurrentTargetCompoundId` and `CurrentTargetQualifierId` by reading the state's properties of the same names. The state now calls these `CurrentCompoundId` and `CurrentQualifierId`, so I point the getters at the new names. The script-side names stay as they are, so scripts do not break.

The message wrapper is the larger part. Today `IsWarning` is defined as `!IsError`, and `IsInfo` always returns false. That was only right while there were two kinds of message. With an Information type, an information message would show up as a warning. I make each property compare `m_message.MessageType` against its own value, so exactly one is true for each known type.

`GetRowId` used to pass `m_message.RowId` straight through as `short[]`. It is now a `RowIdBase`, so I flatten it myself. The array starts with batch and sample. A qualifier row adds compound and qualifier. A calibration row adds compound and level. A compound row adds only the compound. Any other row type gives batch and sample alone, and a null id gives null.

The order of the type checks matters. I test the qualifier and calibration ids before `TargetCompoundRowId`, because they probably derive from it; that hierarchy still needs a look. If they do and the compound check ran first, those rows would lose their fourth key. Going through the row-id type seems better than adding id properties to the message, because the message already hands over that object.

Other implementers of the state or message types probably need the same renames, and I should check for them. A test should build one message of each type and check that only the matching flag is true. It should also check that qualifier, calibration, compound and plain row ids give the expected key arrays, in that order and length, and that a null id gives null.